The code that tracks stages for the active project view keeps casting its project view context to StagedProjectViewContext before it can reach StagedProject. This happens when it subscribes to and unsubscribes from stage collection changes, when it builds the stage index-to-name map, and when it sets a default stage range. A related call elsewhere needs an explicit IEnumerable<PropertyData> cast before Contains. These casts are noisy, and a wrong context type only fails at runtime. The code should reach these members directly, with the compiler checking the types, and behave exactly as it does now.

Today the handler that switches between oldPVRC and newPVRC casts each one to StagedProjectViewContext. It then moves the OnStagesCollectionChanged subscription from the old StagedProject.Stages to the new one. UpdateStageIndexToName casts projectView twice to zip stage indices with Stages. The default-range code casts ActiveProjectViewContext to set StageEndIndex to NumStages - 1. Every one of these casts exists because the declared context type does not expose StagedProject. If any other context type ever arrived there, the code would throw an InvalidCastException instead of failing at compile time.

The clean fix is to type the context as the staged variant where it is declared, which probably happens in shared files. After that, the casts here can go and the members can be used directly. I prefer this to keeping the casts or adding "as" with null checks. Those options only hide a type mismatch that the compiler could catch. Once the types change, I still need to check that every place that assigns or passes these contexts compiles. I also need to drop the IEnumerable<PropertyData> cast on KeyedPropertyLibrary.Contains, since that call should then resolve without it.

Behaviour should not change. The null guards on oldPVRC and newPVRC stay. The Stages collection is still treated as INotifyCollectionChanged. Zip still stops at the shorter of NumStages and Stages. Tests should pin down three things. Switching contexts moves the CollectionChanged subscription to the new project's stages. The index-to-name map is truncated correctly when NumStages and Stages differ in length. A new staged selection gets the range 0 to NumStages - 1.